When the tap-and-hold modal window is shown again soon after a previous showing, leftovers from that showing can still run. An earlier fade-out can hide the new window, and the research countdown can carry on. Each plain Show should start clean and stay visible.

Today Show puts WindowRectTransform back at OriginalPosition, clears _responseObject and sets _coldownTime to 0. It does not touch any coroutine that is already running. If a FadeOut from the last showing is still in flight, it finishes after the new Show and hides the window. A Coldown that is still running keeps ticking even though the fields were reset. So at the top of Show I stop "FadeIn", "FadeOut" and "Coldown" before anything else.

I stop these by name and not with StopAllCoroutines, because that could also kill coroutines that ModalWindowView or other code runs on this component. The catch is that StopCoroutine with a string only stops coroutines that were started by name. I still need to check that those three are started with their string names in this class. If any is started from an IEnumerator, the start must change to match. I should also update the summary comment.

A test should call Show while a fade-out is under way, let that fade's time pass, and assert that the window is still visible. It should also confirm that after a plain Show no countdown is running.